The E5 writer-type routine and the encrypted firmware loader are hard to read and maintain. The E5 routine records a start and end time, builds a time span that nothing uses, and calls a length helper whose result is never read. It also wraps plain byte constants in needless conversions. The loader uses names like hex, je, ace and ha that hide what they hold; "hex" is actually the file's header section. Please tidy both methods so the intent is clear, without changing what is sent to the device or which files are accepted and loaded.

writer_type_get_from_e5 starts by taking DateTime.Now into dtnow and calling getwritertypelength(writer_type). At the end it takes a second timestamp and builds a TimeSpan named span. Nothing reads span or the helper's result, so this looks like leftover timing or debugging code. Inside, the action packet fills txtmp[1] to txtmp[5] with Convert.ToByte(1), Convert.ToByte(0xA0) and similar calls, while the bytes around them are written as plain literals. Either form puts the same values in the array, so the mix only adds noise.

I plan to drop both timestamps, the span and the helper call, and write those packet bytes as plain literals, which the compiler accepts for constants that fit in a byte. The one real risk is the getwritertypelength call. Its return value is ignored, but it may set a field or touch the device as a side effect. It is also passed the writer_type field, not the w_type parameter, which is odd. Before removing it I still need to read that helper and confirm it has no side effect the rest of the E5 exchange or later code depends on. If it does, the call stays.

In the firmware loader, the first length-prefixed segment goes into a variable called hex. It is not hex data; the decrypted payload goes into hexstr. Calling it header makes the offset arithmetic readable: header.Length + 8 + md5.Length is the start of the payload. I will also rename je to md5_hasher, ace to ascii and ha to hash. This is purely a rename. The substring offsets, the decrypt call and its arguments, the catch that returns early on a malformed file, and the comparison of BitConverter.ToString(hash) against md5 all keep their exact form. I am not reworking the parsing, because any change there could change which files are accepted.

A test should pin down behaviour at the edges. For the E5 path, it should capture the bytes given to CommandwithAck for the action command and check they are 0x2b, 1, 0xA0, 0x40, 2, 0, 0, 0, as before. For the loader, a well-formed file whose digest matches should still reach hexTextBox2.LoadStringINHex. A file with a wrong digest should not. A truncated or malformed file should still return quietly through the catch.